The private static flag that tracks whether the music volume has been loaded in MyTools is misspelled as mMusiLoaded. It sits next to mVibrateLoaded and mSoundLoaded, so the typo stands out and makes the code harder to read and search. Fix the spelling without changing behaviour.

The musicVolume property uses the flag for lazy loading. The getter checks it, and on first access it reads the stored value from PlayerPrefs, with a default of 1f, and applies it to audioMgr if that exists. The setter also sets the flag, so a later get does not overwrite an explicitly set value. The flag's name is missing a "c", unlike its siblings mVibrateLoaded and mSoundLoaded. Because the field is private static, renaming it only touches this class. I will rename the declaration and every use inside the musicVolume property. I'd still search the file to be sure nothing else refers to it.

The PlayerPrefs key "MusiVolume" has the same misspelling, but I am deliberately leaving it alone. Renaming that key would make players lose their saved music volume unless I added migration code, and this is meant to be a pure rename. No test needs new assertions: set and get of musicVolume should behave exactly as before, and the file should compile.